Several methods in CrewControl use throwaway local names that say nothing about what the values are: temB, temTier, temID, temExps, temCaps, temStat and check. They show up in the enhance-info text, in SetEquipment, and in the enhance resource check. Anyone reading or changing this equipment code has to trace each one back to its source to learn what it holds. I want these locals renamed so their names describe their contents: the red/blue zem choice, the item tier, the equipment arrays, and the resource-shortfall result. Behaviour must stay exactly the same.

Today the enhance-info branch calls SelectEnhanceZem(curEquipSlot.equipType) and stores the result in temB. It stores the item's tier in temTier. It then builds requireRes.text from requireRedS or requireBlueS plus itemLev times tier. SetEquipment copies param.EquipmentID, EquipmentExps, EquipmentCaps and EquipmentStats into temID, temExps, temCaps and temStat. It branches on temID.Length and feeds the arrays into cSlot.InitEquipItem, passing true only when the index is 7. The enhance action puts CheckEnhanceResource's return value in check and shows the message box when it equals 1.

None of this is broken. The only problem is readability. The "tem" prefix is just a temp marker, and "temB" hides that it picks the red resource over the blue. Every one of these is a local whose scope ends with its method, so I can rename without affecting anything outside it. No other file changes.

For the new names, the boolean becomes isRedZem. That follows from the branch: true selects requireRedS. The tier local becomes tier, which matches the name the enhance method already uses for the same value. The arrays become equipIds, equipExps, equipCaps and equipStats, which mirror the param property names. For check, I'll use lack, because a value of 1 is what triggers the message and aborts the enhance. I considered other ways to clean this up, such as pulling the repeated itemLev * tier expression into a helper or collapsing the red/blue branch. I'm choosing not to, because a pure rename is easy to review and cannot change behaviour. The enhance method already names its boolean zemType, and I'll leave that as it is.

The main risk is missing an occurrence or creating a name clash. Inside each method I need to confirm that no existing local or field is already called tier, lack, isRedZem or equip*. In the enhance method tier is already declared, and I'm not adding another declaration there. The compiler will catch any use I miss, since the old names will no longer resolve. I need to keep the index-7 true/false split, the i==1 weaponSecond handling, and the Length == 0 fallback exactly as they are.

A test, or a quick manual check, should confirm a few things. The requirement text shows the same red or blue label and the same itemLev times tier number as before. SetEquipment still initialises every slot from the matching array entries, and it still flags slot 7. A shortfall result of 1 still shows the -3 message and stops the enhance.